A guild invitation that a player receives is not visible anywhere in the chat window today. The contacts list only shows the fixed channels, such as world, guild, team and mail, plus private chats. An invited player therefore has no place to see the invitation or act on it. The wanted outcome: once an invitation has arrived, a guild-invite channel appears in the contacts list. Selecting it shows the pending invitations, and each one can be agreed to or refused. Agreeing joins the guild.

Right now HKContactsUI builds its items from the fixed channels list and the chat data. When an item is selected, ShowArea switches between only two panels. The mail channel turns on mailAreaUI and refreshes it, and every other channel turns on chatAreaUI. HKChatDataManager already keeps guildInviteData with a GuildIntaiveList (the odd spelling is in the data and I keep it). The GuildInvite channel exists, but the contacts UI never creates an item for it and has no panel that can render invitations.

I plan to add a serialized guildInviteList, an AdvenceListContent whose cells are HKGuildNoticeItem. While items are being built, if GuildIntaiveList.Count is greater than 0, I call GetOrCreateItem(GetChannelData(ChatChannel.GuildInvite)). With no invitations, no empty channel shows. I chose this over putting GuildInvite in the inspector channels list, because that list is shown always. In ShowArea I add an isGuildInvite flag alongside isMail. The chat area is active only when neither flag is set, mailAreaUI follows isMail, and the invite list follows isGuildInvite. For invites, I feed _data.GuildIntaiveList through setData, converted to a list of object.

The notice items need agree and refuse buttons, and the request wiring has to go in that cell's code. The prefab also has to assign guildInviteList, or ShowArea will throw for every channel. The HKContactsData for the channel probably needs its GuildIntaiveList filled from guildInviteData; I still need to check that. A test should start a role with a pending invitation from another guild. It should open the chat window, select the invite channel, and tap agree, then assert on the server that the role is now in that guild's places. Checking that the channel is absent when no invitation exists would also be worthwhile.